Several container registrations, including the one for IFileTypeAccessor, bind their interfaces to implementation classes with unclear names that say nothing about what they do. Give these classes descriptive names so the wiring and the platform-specific behaviour are easy to read and maintain.

In this registration module, IFileTypeAccessor is bound to a concrete type whose name is unclear. Nothing at the call site says that it is the Windows-specific file type lookup. Registrations elsewhere have the same problem: IClientDataConnectionManager maps to the SQLite-backed client connection manager and INativeDesktopUtilities maps to the native desktop utilities, both under unclear names. I am renaming the class to WindowsFileTypeAccessor and pointing the registration at it, rather than adding comments or aliases, because the type name is what readers and tooling actually see.

Behaviour must not change. The registration keeps its current form, with no AsSingleton, so the lifetime stays as it is. The other renamed bindings keep AsSingleton. The rename has to reach every reference to the old class names, which still needs a look across the project. Tests that build the container should confirm that IFileTypeAccessor, IClientDataConnectionManager and INativeDesktopUtilities still resolve to the expected types with unchanged lifetimes.